When a connection/download routine keeps running after its allotted download time has expired, the connection timer never stops it, so a hung download can block later connections forever. The timer tick should stop any routine that overruns its time limit and clear it.

The existing test covers the case where the connection thread has already finished: after Timer_Connection_Tick runs, CommonFunctions.ObjConnectionThread is still the same finished thread. Nothing covers a thread that is still alive once ConnectionEndTime has passed while IsConnectionStart is true. That is the situation a stuck network download produces. Only the test changes here, so I am assuming Timer_Connection_Tick already checks, or needs to check, the deadline against DateTime.Now. How it stops the worker still needs a look in the implementation. Interrupting the thread is probably the approach the test expects, since the sleeping worker catches ThreadInterruptedException and exits cleanly.

The test should pin down two things. First, the field is nulled, so the next tick can start a fresh routine. Second, the worker really ends; Join with a five-second bound keeps the test from hanging. I set ConnectionEndTime one minute in the past so the overrun is clear-cut and not timing-sensitive.